Model objects that carry unknown JSON fields never compare equal unless they share the same AdditionalProperties instance. Two objects read separately from identical JSON are unequal and hash differently. Equality and hashing should depend on the content of the extra fields, so these objects work as dictionary keys and in tests.

Today Equals checks AdditionalProperties with its own Equals, and the comments say this is a reference comparison. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. Any two separately deserialized instances with extra fields therefore fail Equals, even when every field matches. A value-based check on the dynamic object itself would mean walking its members by hand. The raw extension data in _jsonExtensionData already holds the same content as a JSON token tree. So I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. These two agree with each other, which keeps the Equals/GetHashCode contract. I keep the existing null and reference guard on AdditionalProperties in front of the DeepEquals call, and the existing null guard in front of the hash call. The comment about reference comparison above Equals no longer holds, so I drop it.

The same pattern appears across many model classes in this namespace, so each one needs the same edit. That includes classes that call base.Equals first. A test should deserialize the same JSON with extra fields into two instances and assert they are Equal with equal hash codes. It should also check that different extra-field values make the instances unequal.